Creating node brands as a list through the node brand WCF client skips the permission check that creating a single brand gets. A user without "Add" rights on "NodeBrand" can still create brands in bulk. The list path should enforce the same permission as the single-create path.

In NodeBrandServiceProxy, single create, update and delete each check the "NodeBrand" permissions before calling the service. CreateNodeBrandList passes the list to Channel.CreateNodeBrandList in one call, and its own comment says it makes no permission check. That leaves a gap, because the bulk path lets a caller do what the single create would refuse. The simplest fix is to call AccessControllerFactory.CreateAccessController().CheckAcl("NodeBrand", "Add") once before the channel call, the same check the single create probably uses.

I won't loop and call the single create once per item. That would keep the batch from being sent as one call. One check is enough, since the permission doesn't depend on the item. If the check fails, nothing reaches the service. An empty list is now checked too, and I think that is fine. I also need to update the class summary. A test should confirm that a caller without "NodeBrand"/"Add" can't reach the channel through CreateNodeBrandList, and that an authorised caller still sends the list in a single call.